The Arduino project subsystem has fallen out of step with the reworked build-system infrastructure. Builds now report progress through an action runner rather than the old build-output interface, the base class probably no longer supplies an overridable way to fill the "Add New Item" list, and the Arduino-specific hook interface gives way to the general custom-programming contract. The Arduino project needs to fit the new shape while behaving as before. The "Arduino Sketch File" entry must still head the list for sketch targets, ordinary item templates must still appear for build targets, and builds must still wait for a running code model update and say so.

Right now ArduinoProject overrides AddNewItems, inserts the "Arduino Sketch File" item (Sketch.ino, ArduinoFile type) at the front when the context is a SketchTarget, and then calls base.AddNewItems for the rest. It also overrides WaitForCodeModelThenBuild with an IBuildOutput parameter and prints "Waiting for code model update to complete..." through ReportLine, then polls IsCodeModelUpdateInProgress and uses the cancel event to abort. The class implements IArduinoProjectHooks. All three rely on pieces of BuildSystemBase and the wider interfaces that are changing, so the class has to follow them.

For AddNewItems I drop the override and make it a plain public method, since the base probably no longer declares it virtual. I can't keep forwarding to base, so I collect templates myself with CollectNewItemTemplates, but only when the context is a BuildTarget, which is the type that helper takes. The sketch item logic stays as it is. One edge case: a SketchTarget gets template entries only if it is also a BuildTarget, and I still need to check that type relationship so sketch targets don't lose their regular templates. The build wait now takes an ActionRunnerBase and logs through LogMessage with the same text, line type and null argument. The polling and cancellation logic stays as it is. Swapping IArduinoProjectHooks for ICustomProgrammingProject means the members that interface requires need checking against what this class already provides. The other projects now create their header discovery adapter under the name ArduinoHeaderDiscovery, so any use of it here should match.

A test should check that a sketch target's list starts with the Arduino Sketch File item and still holds the standard templates, that a build target gets templates, and that a build started during a code model update logs the waiting message and throws OperationCanceledException when the cancel event is signalled.